On the web host's episode listing page, a title keyword passed in the request URL is ignored, and only a form-posted keyword filters the list. Searches should be linkable and bookmarkable: a keyword in the query string should filter the list just as the series id in the query already does.

Right now the handler reads the series id from Request.Query but the keyword from Request.Form, both under keys looked up through Resources2.StringResources.GetString. A GET link carrying the keyword never reaches the filter, and the comment even describes the split as "query wins over a title search in the form". The logic itself is fine: animeId starts at -1, and only a parsed, non-negative id sets the series filter. A negative or unparsable id falls through to the keyword check. So the only wrong thing is where the keyword is read from. I'll switch it to Request.Query and update the comment to match.

I won't read both sources. That would blur precedence, and there's no reason to keep form posting as the path. Any page or form that posts the keyword probably needs a look so it sends it as a GET parameter instead. Tests should cover four cases: a keyword-only query filters the list; a valid id plus a keyword uses the id; a negative id plus a keyword uses the keyword; and neither parameter returns the full ordered list.